The visibility classes that decide whether level, target and puzzle indicators show wrap every computed result in an explicit nullable constructor before passing it to SetVisible. That noise makes the conditions harder to read. The wanted outcome is plain boolean expressions with behaviour left unchanged.

In IsLevelDone100PercentVisibility, visible is declared as bool? and both branches assign it through new bool?(...). That is false when levelBinding.Data is null. Otherwise it is the check that Normal plus Special trophies equal exactly 4 and that GetGatheredRewardCount equals GetRewardCount. C# converts bool to bool? implicitly, so the wrapper adds nothing. Assigning the bare expressions keeps the same values, including the null-binding case, which still yields false rather than null. I keep visible as bool? rather than retyping it or inlining everything into SetVisible, so the result still flows through SetVisible the same way and the change stays minimal.

The same wrapping appears in IsTargetDoneVisibility, PuzzleHintsAvailableVisibility, IsTileHintAvailableVisibility and AllItemsInLevelFoundVisibility, so I clean those up too. Other visibility classes probably need a look as well. Explicit null-check guards and short-circuit order stay as they are. Tests should pin the null-data case, the trophy totals either side of 4, and reward counts equal versus unequal.